The article page never shows its title bar with the back, share and bookmark buttons. The page content appears without that frame. The bar should wrap the article content again, and the content's bindings should keep resolving against the page's view model.

The page already builds its title bar in CreateTitleTemplate. That method returns a root layout with a ContentPresenter at the end, so the page's own content would appear under the buttons. The problem is that nothing hands this builder to the page. The constructor only adds the density-dependent "Tiny" resource and calls InitializeComponent, so the content renders bare. I will assign ControlTemplate from CreateTitleTemplate in the constructor, before InitializeComponent. I'm choosing that over doing it after the markup loads or wiring it in XAML: set first, the template frames whatever content the markup supplies, and that content keeps the page's binding context instead of picking up the template's.

While I'm here, the private FindResource helper, which checks page resources and then application resources, looks unused. So does the using for AlneTra.ViewModels.Article. I'll remove both, but first I need to confirm nothing in the file still calls FindResource or relies on that namespace. Its comment mentions Style casts "above", and those must still compile. A test should check that the rendered page contains the title bar with the content inside its presenter, and that a binding in the content still resolves against the page's view model.